The zone selection screen script is hard to read and maintain. Its locals have meaningless names like num, num2, component and component2. Redundant casts and explicit delegate construction clutter the code. The zone spacing of 450 is a bare number repeated in the placement, snap, clamp and page-change logic. I want this cleaned up so each variable says what it holds and the spacing is defined in one place. Behaviour must stay exactly the same: icon layout, scrolling, snapping, star totals and level numbering. This is part of a wider readability pass over the menu and inventory scripts.

Today Start builds a 4×4 grid of level icons and one zone icon plus one scroll thumb per zone name. It sums stars for active zones and places the survival button. The counters are called num and num2, and the instantiated objects are component and component2. Every Instantiate result gets an explicit (GameObject) cast, and every event subscription wraps the handler in new OnButton or new Action. None of this changes behaviour, but it hides intent. The worst part is 450, the horizontal distance between zone icons. It appears in the icon placement, in the modulo check in zoneIcon_onZoneUp, in the Mathf.Clamp lower bound, in both page-advance thresholds, and in the snap target. Someone changing the spacing would have to find all of them.

I'll pull the spacing into one named member of the class with the value 450 and use it everywhere 450 meant zone spacing. The 225 clamp bound and the -50 threshold stay literal. 225 is half the spacing, so deriving it is tempting. But it also matches the 225f upper bound, and I'd rather not change how those expressions are written in a pure rename pass. Then I rename the locals by role: levelIndex, levelIcon, activeStars, zoneIcon, scrollThumb, survButtonObject, offset and stars. The handler parameter obj becomes isMenu, since it chooses between menu and zones. SetSpriteTexture keeps its index variable inside the loop, so the outer declaration and the extra atlases copy go away. Breaking on the first matching atlas still works the same.

Dropping the casts on the prefab instantiations depends on the generic Instantiate overload returning the prefab's type. That only compiles if _levelIconPrefab, _zoneIconPrefab, _scrollThumbPrefab and _loadingScreenPrefab are declared as GameObject. They probably are, but I need to check each declaration before removing the cast. Resources.Load returns a plain Object, so the survival button instantiation keeps its cast.

The arithmetic needs care. The old code computed things like (float)(k * 450) and (float)((_currentPanelPos + 1) * -450 + 450), with integer math cast at the end. With the constant, the expressions convert implicitly. That gives the same values whether the constant ends up int or float, because the numbers are small integers. The thumb panel Translate used to do its multiply in float; it now does it in int. Since the thumb count is small, the result is identical. The Vector2 constructors with j * 100 and i * -130 convert from int implicitly with the same results.

The same pass touches the inventory scripts. There, handlers named ButtonOnDown and ItemInventoryOnDown are actually subscribed to onUp, so they become ButtonOnUp and ItemInventoryOnUp. Generic locals like gameObject, component and tmpPos get descriptive names there too. Those are independent of this file, but they should land together so the naming is consistent.

A test should pin down that behaviour is unchanged. Zone icons should sit at multiples of 450 on the x axis, and the drag clamp should run from -count*450+225 to 225. The page index should advance and retreat at the same panel positions, and release should snap to _currentPanelPos * -450. Tapping a zone should only open its levels when the panel offset modulo 450 is within 10. Level icons should be numbered 1 to 16. TotalStars should count only active zones, and GetZoneStarCount should still return 0 for the last zone.